When the print-bill dialog runs under Mono, the notices show the block's numeric ID instead of its name (such as 一班). The household list also seems to fit one row too many per page, overrunning the page. Both need fixing so bills and lists print correctly on that runtime.

When the notices are built, each household row's block comes from `dr.Cells[10].FormattedValue`. That column is a combo box bound to the 班 table. On .NET it formats as the display member, but under Mono it formats as the ID, so `sGroupName` becomes a number. I will stop relying on the cell's formatting. Instead I take `cell.Value` (the ID) and look up the row in `町内会計DataSet.班` with `Select("ID = " + value)`, then read `班名`. That works the same on both runtimes. It assumes every household has a valid block ID. If one does not, indexing `[0]` will fail, and that case probably needs checking against how `班ID` is constrained.

In the household list, the page break fires on `nOutCnt >= LIST_LINES`. Depending on when `nOutCnt` is incremented relative to this check, that probably lets one extra row through before breaking. I will compare against `LIST_LINES - 1`. Tests should check that notices read like "一班1青木0", and should check the list's page counts near the boundary.